The Link class claims to record where a link comes from and which element holds it, but it does not do so reliably. A Link built from raw parsed text never gets an element. Link should expose only what it really carries, its target address, and its description should say so.

Today Link stores strSrcURL, strTgtURL and elem, and exposes them as SrcURL, TgtURL and Element. Only the Element constructor sets elem. The StringContent constructor, which is the one the parser's link collection calls, leaves it null. So Element's meaning depends on which constructor built the Link. The summary and the parser comment both promise more than the class holds, including a "raw relative text" that is never kept. I will drop the source URL and element fields and their properties and reword the summary to name only the target. I will also fix the comment at the parser call site. A quieter fix would be to just fill in the missing field, but the parser path has no element to give.

I am keeping both constructor signatures, with their now-ignored parameters, so existing callers still compile. Any remaining reader of SrcURL or Element still needs a look. TgtURL and the property that cuts the URL at '#' stay as they are. A test should check that links gathered through GetAllLinks still give the same absolute addresses.